When a user types a lone number such as "13", or hours past 23 such as "25:00:00", into the time box, it takes that text as a span of days and sets it as the Value. Such text is no time of day and should leave the old Value in place. Only real times of day should be accepted.

Right now ReadText sets Value whenever the drop-down is closed, TimeSpan.TryParse succeeds and the result differs from FValue. TryParse is more lenient than a time-of-day control needs. A bare integer is read as days, so "13" becomes 13.00:00:00. Hours past 23 also spill into days. The box therefore takes spans that no time of day can have. A leading minus would likewise give a negative span, which is no time of day either.

The narrowest fix is to keep TryParse and also require a result of at least TimeSpan.Zero with Days equal to zero. Anything else falls through as "no time", just like unparsable text, and the old Value stays. I keep the DroppedDown check as it is, because the bars still own the time while the drop-down is open. The summary comment should say why TryParse's result needs this check. A test should type a valid time, then "13" and "25:00:00", and confirm after each leave that Value is still the valid time.